The scoring windows carry a lot of dead weight: locals that are assigned and never read, converters that are constructed and never used, and redundant casts or temporaries that only hide what the code does. One example is a winner text colour that is computed and then ignored. Another is a StreamSvgConverter built next to the FileSvgReader that actually loads the SVG. The compiler warnings and the noise make the match-end and challenge handlers harder to review. The code should be cleaned so that only state that matters remains, and behaviour should stay exactly the same.

In the window that renders the team SVG, the loader creates a FileSvgReader and also a StreamSvgConverter with its own WpfDrawingSettings. Only the reader is used. The converter is never touched, so I can drop it. The drawingGroup variable is already typed DrawingGroup, so the "as DrawingGroup" casts in both RenderDiagrams calls add nothing and can go. In the match-end validation, the local isTeam copies FIGHT.isTeam and is never read, as far as I can tell, so I'll confirm it has no remaining uses before deleting it. The classification lookup builds a throwaway RankingPoints object just to hold a filtered list and then reads element [0]. I'll collapse that into one expression on FIGHT.RankingPointsList. I'm keeping the same Where filter, the ToList and the [0] index, so the existing comment about the exception when no AlternateName matches VictoryClear stays true.

In the toggle handler for picking the winner, winnerColor starts as white and is overwritten from FightersList[n].TextColor. It looks like nothing reads it afterwards, which I'll verify, so I'll remove both assignments and the declaration. WinColor, FIGHT.Winner and the unchecking of the other button stay as they are. One subtlety: ConvertFromString on TextColor could throw on a malformed string. Removing it means a bad TextColor no longer faults here. I accept that, because the value was never used.

The same sweep touches the sibling windows. In the challenge handlers, AorB_color, ch and caseB are assigned per case and never consumed. Before each TimeSpan.TryParse call there is a c = new TimeSpan(), which is redundant because TryParse assigns its out argument. The one in tbx_alt_clock sits in a try block, and I'll check whether c is read outside the TryParse path there. Force_Start_Match can set DateTime.Now.AddSeconds(2) directly. In the timing code, the Convert.ToDouble wrappers around FromSeconds arguments are unnecessary. The clock lookahead currently adds a hard-coded 10 ms. I'd replace that with timerTiming.Interval, which is probably equivalent, but only if the interval really is 10 ms. I'll check that before treating it as a pure cleanup.

No behaviour should change, so the tests should pin down outcomes. Selecting A or B should still set FIGHT.Winner and WinColor and clear the other toggle. Validation should still produce the classification with spaces replaced by line breaks, and should still throw for an unmatched VictoryClear. The SVG should still render for sides 1 and 2. The activity and injury parsing should still accept "12" and "1:30" and should ignore unparsable text.